The private helper that writes a data point into the JSON output is named WriteDPinJasonFromConfig. "Jason" is a misspelling of "Json", so the name is hard to search for and reads as a mistake. Rename it to spell JSON correctly, with no change in behaviour.

WriteDPinJasonFromConfig takes a running index by ref, an indentation string, the ItemDpVisuGrid, the IDpInfo, the ID dictionary, the StringBuilder and an optional LangUtilsDyn. It checks the IDKenner of the item before writing. Only the name is wrong. Anyone grepping for "Json" misses this method, and the typo spreads into comments that describe it. A rename is the honest fix. An alias or a wrapper would leave two names for one thing.

The rename has to reach every call site and every comment that names the method. Several other files call it: some pass instLang and some don't, and some use counters like cnt, cnt2, iLfdNrDP or iHelperWriteLfdBasedOne. It is private, yet callers sit in other files, so the class is probably partial. The compiler should catch any call I miss. I'll also search the whole project for the old spelling to catch leftover comments. No test is needed beyond a clean build and the existing JSON output staying byte-identical.